When DiffRhythmClient generates music without an asset path, it fails at the final cache-write step, even though generation and download already succeeded. A null asset path should skip writing to the generation cache, and the generated audio should still be returned normally.

Right now, once the audio bytes are in hand, DiffRhythmClient always combines PathLocations.GenerationCacheRoot with assetPath and writes the bytes through FileUtils.WriteAllBytesWithDirectory. The comment already admits that a null assetPath would fail inside Path.Combine. So any caller that doesn't want caching loses a finished generation right after the submit, the polling wait and the download have all completed. I'll wrap the write in a null check and change the comment to say that null means no cache write. I considered defaulting to a generated path instead, but that would write files the caller never asked for.

An empty string is a different case from null. It would still reach Path.Combine and resolve to the cache root itself, so I'm leaving it out of scope. The stopwatch logging after the write should still run, but I need to check what the method does with audioBytes after that point. I should also check whether the callers or IMusicGenerator document assetPath as nullable, and update that if needed. A test should cover two things: a null assetPath returns the audio and creates no file under GenerationCacheRoot, and a relative assetPath still writes the file there.